The accessors for the three fields under the prescription's sole element are named prescription_type_1, _2 and _3, and they read tipo_prescrizione, tipo_ricetta and condizione. Readers cannot tell which field a call site uses. Give each accessor a name that matches its field, without changing any output.

WriteMessage takes the OMG_O19 branch when prescription_type_1 returns "ACC" or "RIA". That accessor reads /MW_PUBL_IMPEGNATIVA/prescrizioni/prescrizione/sole/tipo_prescrizione. Its siblings prescription_type_2 and prescription_type_3 read tipo_ricetta and condizione. A comment near ORC.16 has to explain that it "takes prescription_type_2, not the type used in the TER test above", which shows how easily the numbered names get mixed up. I am renaming them to prescription_type, prescription_tipo_ricetta and prescription_condizione. Each keeps its body and SelectPath indices, so the behaviour stays the same. I am not adding helpers or caching the value. The double call in each condition stays as it is, because this is only a rename.

Every call site across the partial class has to change together, or the build breaks. That covers WriteMessage, the TQ1.9 and TQ1.10 logic, the ACC/RIA and TER checks, ORC.8, ORC.16 and the follow-up NTE. The ORC.16 comment should name the new accessor. The existing output tests should pass unchanged. ACC and RIA inputs should still produce OMG_O19.